The UnionPay payment code opens several modal dialogs and never releases them: the bank/payment-type chooser, the query verification dialog, and the QR-code manager dialog used for payment, refund and query. On a till that runs all day, these undisposed forms pile up. Separately, when the POS terminal sends back something that is not a valid JSON object, the reply-handling code crashes while reading it instead of failing cleanly. The dialogs should be released once their result is read. An unreadable terminal reply should be logged and reported to the cashier as an invalid POS response, not raise an error.

Every dialog here follows the same pattern. It is constructed, ShowDialog is called, one or two properties are read back (bankNo and QrCode from FrmBankchoose146, retinfo from FormVerification, Ret from FrmManager_in), and then the object is dropped. A form shown with ShowDialog is not disposed when it closes, so each call leaks its window handles and controls until the finalizer gets to them. That matters at a checkout that handles many transactions a day.

The fix is to dispose each form right after its results are read. For most dialogs that is a single call after the result line. The bank chooser needs more care. Its QrCode is read much later, inside the else branch that sets input.PayCode. So I capture QrCode into a local next to bankNo, dispose the form, and use the local later. That way nothing touches a disposed form. I considered wrapping each dialog in a using block. But the forms sit inside a switch and are interleaved with the code that reads their results, so a using block would mean re-indenting and rearranging a lot of logic. Explicit Dispose calls right after the reads keep the change small. I should confirm that none of these result properties is computed from controls when it is read. If any were, reading it before Dispose is still correct, and that is the order I use everywhere.

For the terminal reply, the code currently casts JsonConvert.DeserializeObject straight to JObject and indexes "RESULT". Malformed text throws while parsing. A JSON value that is not an object throws on the cast. An empty reply probably deserializes to null, and indexing it fails. I will wrap the parse in a try/catch that logs the exception message through GLog and leaves retJson null. Then I check for null and return ret with the message "银联pos返回数据无效". A reply that is a valid object but has no RESULT key would still fail on ToString. That case is outside this task, but it is worth a look.

Tests should cover three terminal replies: garbage text, a JSON array, and an empty string. Each should return the invalid-data message rather than throw, and should write a log entry where parsing fails. A QR-code payment should still set PayCode from the chooser's QrCode even though the form has already been disposed.